The ST_AREA replacer still uses the old centered comment position for its FunctionBehaviorChange warning. It also records the migration status under the old "Supported" name. It should follow the same conventions as the other function replacers, so that warnings and assessment statuses come out consistently.

Today BQStAreaReplacer checks whether ctx.OriginalNode is a SqlFunctionExpr. Only when it is does it attach a FunctionBehaviorChange EWI with CommentPos.Centered and mark the original node as FunctionMigrationStatus.Supported. Elsewhere, replacers are moving their EWI placement to CommentPos.Right. Statuses are being renamed too: Supported becomes Direct, warnings become Transformation, and unsupported or fix-required cases become Pending. ST_AREA behaves the same in the target but with a behavior-change caveat, so it maps to Direct. The warning moves to Right, as in the sibling ST_ASGEOJSON replacer.

I keep the guard as it is, so the warning and the status are still set together and only when the original node is available. Nothing else in the transform changes. The old enum member and comment position probably no longer exist once the other files are updated, so this file has to change with them to compile. A test should pin the comment placement and the Direct status on the original ST_AREA call. It should also check that neither is applied when there is no original node.